The locker dialog service still opens the remove-from-sidebar, leave-locker and remove-access confirmations the old way: each view model shows itself, with its content taken only from constructor parameters. These view models have moved to a model where the window manager displays them and their content and actions are set after they are created, so the dialogs no longer open correctly. The sync-failure routing also still reads the file list from the locker's nested sync error. The service needs to open these dialogs with their locker, header and action filled in, and it must send lockers that have failed files to the file-specific error dialog.

Right now `ShowRemoveFromSidebarConfirmation`, the leave-locker confirmation and the remove-access dialog each resolve their view model from `_componentContext` with `TypedParameter`s and then call `ShowDialog()` on it. That assumes the view model shows itself and takes all its state from the constructor. The view models now probably expect to be displayed through `_windowManager.ShowDialogAsync`, like other windows, and to have their state pushed in after construction. The sidebar confirmation takes its locker from a message it handles. The leave-locker one needs its header text and leave action set. The remove-access dialog needs its action set and a `Show(locker, receiver)` call. Until that happens the dialogs open empty or not at all.

I'll keep resolving through `_componentContext` with the same typed parameters, so construction doesn't change. After resolving, I'll set the state explicitly and then hand the view model to `_windowManager.ShowDialogAsync`. For the sidebar confirmation, I'll call `HandleAsync` with the locker message and `CancellationToken.None` and await it before showing the window, so the locker is in place when the window appears. That makes the method `async`. For leave-locker, I'll format the header with `Strings.LeaveLockerConfirmationHeader` and `lockerName`. The leave action is a lambda that ignores its argument and calls `leaveLockerTask()`. The remove-access action likewise ignores both of its arguments and calls `removeAccessTask()`. Wrapping the existing tasks keeps callers' signatures unchanged instead of pushing the new action shapes out to every call site.

The sync-error routing also changes. The current check reads `locker.SyncError?.SyncErrorFiles` and its `Length`. The file list now seems to sit directly on `Locker` as a collection, so I'll check `locker.SyncErrorFiles` for null and then `Count > 0`. A locker with no failed files, whether the list is null or empty, still falls through to the generic sync-failed dialog. The existing comment names a null SyncError as one of those cases, so I should reword it to match. Separately, a couple of sidebar views are dropping `using` directives for `EvriLix.UIControls.Windows.Settings` (one also drops `EvriLix.Util`). Any remaining references to that namespace still need a look.

Tests should cover several things. The window manager receives each view model. The leave-locker header contains the locker name, and invoking its action runs the supplied task. The remove-access action runs its task, and the dialog gets the right locker and receiver. The sidebar confirmation handles the message before the window is shown. Finally, the file-specific error dialog appears only when the locker's failed-file collection is non-empty.